The login wrapper in the LiquidationClient around the service's ProgramLogin call is hard to read. It has redundant object casts and opaque local names such as p_data_in1 and p_data_out1. The code should be tidied so the login path is easier to follow, with behaviour left unchanged.

Right now the method stores p_data_in into g_data_in through an explicit (object) cast. It casts the input to object[], calls this.com.ProgramLogin, and assigns the output array back to p_data_out through another (object) cast. The CommunicationException and TimeoutException handlers set p_data_out to (object)0. Every one of those object casts is redundant, because an array and an int both convert implicitly to object. The locals p_data_in1 and p_data_out1 look like parameters, which makes the flow harder to read. I'll drop the casts and rename the locals to arrDataIN and arrDataOUT, which say they are the array forms of the data.

I'm keeping the (object[]) cast on the input, since that one is needed. Assigning 0 without a cast still boxes it the same way, so callers see identical values. The FaultException handler, the error text and the return codes stay as they are. Nothing outside the method changes. A login round-trip test, plus one for each exception path returning 0 with the message, would confirm nothing moved.